A free garrison station in a main-city building is recorded as None in one place and as Vacant in others. A station freed by the station logic is then not treated as free by the building data or windows. Both names should mean the same free state.

Today None is 0 and Vacant is a separate value, 1. The old summary treats them as different: None means the building cannot take a garrison, Vacant means no hero is stationed. In practice the station logic, probably BuildingStationBiz, marks a free station as None, while the building data and windows check for Vacant. A comparison against Vacant then fails for a station that is really free, so its mode cannot be switched. I could rename every use to one name, but aliasing is smaller: setting Vacant equal to None keeps both names valid and makes them compare equal.

The catch is that this renumbers everything after Vacant. Stationing, HadSettled and Award each drop by one. I still need to check whether these values come from server messages, saved data or config as raw integers. If they do, the mapping must be fixed there too. I also need to check any switch statement with separate cases for None and Vacant, since the two labels would now duplicate each other. A test should pin down that a station freed by the logic reads as Vacant in the windows. It should also check that the stationing, settled and award states still match the numbers the data source sends.